A ConditionAction whose conditions are combined with "or" instead of "and" loses that choice once it is saved and loaded again. After a reload, the action combines its conditions the default way. The combining mode should survive serialization, so saved highway setups behave the same after loading as they did before.

ConditionAction has an `or` field that controls how its conditions are combined. OnSerialize writes `conditions`, `trueActions` and `falseActions` into the map but never writes `or`, and OnDeserialize never reads it back. Because of that, any saved action comes back with whatever default `or` has, probably false. The fix is to store the flag next to the conditions and restore it in the same place. A boolean belongs in `map.Bools` under the key "or", not in a serialization list, which fits the flag's type.

One edge case is data saved before this change, which has no "or" entry. I need to check what `map.Bools["or"]` does when the key is missing. If it throws instead of returning false, loading old saves would break, and I would need a guarded read. A test should round-trip a ConditionAction with `or` set to true and check that it is still true after loading. It should also check that an older map without the key still loads.